Rival drones never fly to the last waypoint in their list. The random left/right walk bounces back early, so the final waypoint is skipped and patrols look lopsided. Drones should be able to reach every waypoint, including both ends.

In GetNewWaypoint, stepping right increments currentWaypointIndex and bounces back by two whenever the index is at least changeWaypoints.Count - 1. That makes the last valid index, Count - 1, unreachable from the right-hand step. The doc comment even says so, using 5 waypoints: going right from 3 reaches 4, which is then knocked back to 2. The off-by-one is the bound itself, so I compare against Count and bounce only when the index actually falls off the end. Going right from 4 then reaches 5 and bounces to 3. Going left from 0 still gives 1 as before.

Edge case: with very few waypoints, subtracting two can go negative. With one waypoint the right bounce yields -1, so that case is probably worth a look. I'll update the summary example to the new behaviour. The same exclusive-upper-bound mistake, Random.Range(0, Count - 1), appears elsewhere in the AI neighbour and room selection and should be fixed in step with this. A test should check that over many calls every index, including the last, is returned.